Two report tests, the bank flow one and the post-dated cheques one, create a fresh ledger named from "Bank" under Bank Accounts. They are sensitive to ledger ordering: the point of sale opens on the first cash/bank ledger by name. A "Bank…" ledger can sort ahead of Cash and interfere with or be interfered by that. The tests should be stable regardless of such ordering.

Both tests build their bank ledger with Ledger(Fresh("Bank"), 28), group 28 being Bank Accounts, then post vouchers and compare report output against a before-snapshot. The point of sale probably opens on whichever cash/bank ledger sorts first by name, and "Bank…" sorts before "Cash". Other tests that use the point of sale in the same database can then pick up or post against the test's fresh bank ledger, or the reports can pick up their postings. Either way the before/after totals drift depending on test order.

The narrowest fix is to rename the fresh ledger so it sorts after Cash. "Current account" still reads as a bank ledger and starts with "Cu", which follows "Ca". I prefer this to changing the point of sale's selection or adding ordering between tests, because the test itself brings in the ambiguity. The group id 28 and the party ledger stay as they are. I'll note the reason in the comment so nobody renames it back. It is probably worth checking whether other tests create "Bank…" ledgers in Bank Accounts.